The Exchange database selection step in the backup wizard is hard to read and review. It is written against engine type and method names that do not say what they mean here. A mailbox database is tested as an "ExchangeSummary", a public folder database as a "RangedEntry", and the list is filled by "GetAllItems". It is easy to check the wrong kind of database or misread the version handling. The step should read in terms of Exchange instances, mailbox and public folder databases, and database lists. Its behaviour must stay exactly as it is today.

Today the step's background loader creates an ExchangeContext and catches ExchangeNotFoundException, which switches EngineSettings into manual mode before rethrowing. It then applies any forced version through SetExchangeVersion, reads the version through GetServerVersion(token).ServerVersion, and walks GetAllItems(token). Each entry becomes a list row. Image 15 marks mailbox databases and 16 everything else. A row is pre-checked when a saved database matches by name and its DatabaseType agrees with the entry kind. The kind checks are the risky part. "item is ExchangeSummary" stands for a mailbox database and "item is RangedEntry" for a public folder database, and nothing in those names says so.

My fix is local. At the top of the namespace I add using aliases so the step can speak its own vocabulary. ExchangeContext becomes ExchangeInstance, ExchangeEntry becomes ExchangeDatabaseEntry, ExchangeSummary becomes MailboxDatabaseEntry, and RangedEntry becomes PublicFolderDatabaseEntry. The not-found exception becomes FatalExchangeException and QueryOptions becomes CancelToken. Aliases cost nothing at runtime and leave the engine types alone. That matters because renaming the real types would ripple through every other consumer. The static factory call still goes through ExchangeContext.Create, which is fine because the alias and the type are the same thing.

For the calls, I want names that describe what the step does, so ExchangeContext gets three thin forwarders. SetExchangeMajorVersion forwards to SetExchangeVersion. GetServerInfo forwards to GetServerVersion with a new QueryOptions. GetDatabases forwards to GetAllItems. ServerVersionInfo gets GetVersion, which returns ServerVersion. I prefer forwarders to renaming the originals because other callers probably still use the old names. I will check that before deciding whether the old ones can go later.

One edge case needs care. GetServerInfo builds its own QueryOptions instead of reusing the token that the step passes to GetDatabases. If QueryOptions is stateless, or is only used for cancellation that this step never triggers, nothing changes. If it carries state that GetServerVersion and GetAllItems share, the split could matter. I still need to look at QueryOptions to confirm the two calls are independent. The forced-version path must keep its quirk: a value other than "2010" or "2013" still reaches the setter with null. I only update the comment to name the new method. The exception path must still save manual mode before rethrowing. That is untouched apart from the alias.

Other wizard pages probably deserve the same treatment. The backup plan step that builds its settings tree from a PhysicalFileClient typed as CloudClient reads better with local aliases too. I will apply the same pattern there without changing what it constructs. SelectedDatabases and SummaryText only need their element type spelled with the alias. They still build a fresh list from the checked rows on every read.

A test should pin down four things. Mailbox entries get image 15 and all other entries 16. A saved mailbox database re-checks only the mailbox entry of that name, and a saved public folder database only the public folder entry. The version reported through GetServerInfo().GetVersion() equals what GetServerVersion returned. A not-found failure during creation still sets ExchangeManualMode and propagates. Forcing an unknown version string should still result in a null version being set rather than an error.